Some local variable names in the UI scripts are misleading or misspelled. For example, in the weekly income panel the translated siege-time label sits in a variable called "firstWeek". Rename such variables so they say what they hold, and leave behaviour unchanged.

In WeeklyIncomePanel's siege countdown branch, I compute timeLeft as 50 minus currentDialogueStep. I translate the siegeTime string through TranslationManager.instance.TranslateToAll and store it in a local named firstWeek. I then build remainingTime.text from that label, a space, timeLeft and the translated W suffix. The name firstWeek suggests a different phase of the game and would mislead anyone reading this branch next to the else branch. Calling it siegeWeek matches the siegeTime key it is built from. It is a pure rename of a local variable. The translation calls, their arguments and the string concatenation all stay exactly the same.

The same cleanup goes into Letter_GUI. There, girlIndex and the misspelled letterTransalte become letterIndex and letterToTranslate, and the indexing into letterText and letterTextID stays the same. There is no behaviour to test beyond checking that the project still compiles and that the countdown text renders as before.